When a sale or budget is copied into a new operation, the screen looks up the target operation through the shared environment's operation list twice. It should read the operation by its Ordem directly from the database, so the copy and its log entry use the current operation record.

Copia_Saida currently calls Ambiente.Movimento.Operacao.Retorna_Operacao(Ordem_Nova_Operacao) at the start of the method. In the Orcamento branch it calls the same function again to get Operacao_Nova, whose Descricao goes into the "Clicou em" log message. The other files in this change also move away from environment-level helpers: Tela_Enum becomes Tipo_Tela, Ambiente.Log.Gravar becomes Util.Log.Escrever, and Enumerador.Ler_Codigo becomes Ex_Enumeradores.Ler_Item. So I want this screen to stop depending on the Ambiente operation lookup too. I'll open S9DbContext.Conectar_S9_Real in a Using block and take FirstOrDefault on Operacoes where Ordem matches. The context is disposed right after the read, so it isn't held open while the copy runs. The second lookup then just reuses the same object.

FirstOrDefault can return Nothing when no operation has that Ordem. Operacao_Nova.Descricao would then throw. I still need to check whether the old helper behaved the same way or guarded against it. I also need to check that Operacoes is a tracked entity and that nothing later relies on it being attached, since it is read outside the context's lifetime. A test should confirm that copying to a valid Ordem picks the right operation, and that the log text carries its Descricao.